Keyboard modes for the on-screen keyboard are a mix of overlapping names (Passcode, Digit, NumberModel, Numerical, Half, Default, Normal and so on). This dialog's touch-panel keyboard should open in the same numeric mode as the other digit-entry dialogs, so all of them behave alike.

On a touch panel, this dialog opens the on-screen keyboard just below itself, at location.X and Location.Y plus Height. It passes InputMode.Passcode and the IspopVirtkeyboard setting, then registers its handle with AddParentHandle. Elsewhere, digit-style dialogs use Digit, NumberModel or Numerical, and text dialogs use Half, Default, LowercaseLetter or Normal. I am bringing these down to one numeric mode and one English mode, Numeric and English. Passcode is the odd one out, so it needs to become one of those two. This dialog takes a code, so Numeric is the right fit. I should still check that the field never needs letters, because Numeric would then block entry.

I am changing only the mode argument. The position, the auto-open flag, the IspopVirtkeyboard setting and the AddParentHandle call stay as they are, so the pairing with the handle removal in FormClosed still holds. The other dialogs get the same change in this pass. The out-to-ref switches on the VIPOnlineOperater and InTerfaceCartSavingOperater calls go along with it. A test should open the dialog with IsTouchPanel on. It should check that the keyboard shows the numeric layout in the same place as before, and that closing the form still releases the handle.